Printing a long WPF element across multiple pages lays it out at whatever width it naturally wants, not the printed page width. As a result, content gets cut off or sized wrong on paper. The printed pages should show the element laid out to fit the page width.

The helper builds a FixedDocument by measuring `source` with infinite width and height. It arranges it at its DesiredSize and then cuts page-sized slices from that single layout using `totalSize`. With infinite width, the element reports its unconstrained width. Text doesn't wrap, and content that is wider than the imageable area is clipped, or the slices don't line up with the page. The height comes out right only for that wrong width.

I'll pin `source.Width` to the page width minus the left and right imageable-area margins, using `printCap.PageImageableArea.OriginWidth` twice. I'll keep the infinite-height measure so one layout still yields the full height to slice. I could measure with a finite width constraint instead of setting Width. But an element whose own Width is set would ignore that constraint, while an explicit Width forces wrapping. The drawback is that this overwrites the caller's Width, which probably should be checked or restored. A test should check that DesiredSize.Width equals the computed printable width and that the height grows when content wraps.